Contact values that should be visible are shown as "<private>" even when the privilege data is available. The check treats the staff list as missing because it looks in the wrong cache. Values should only be masked when the privilege data or staff data is truly absent.

Right now the guard masks the value as "<private>" when either "TPrivilege_EffectivePrivsThisUser" or "TContact_STAFF" is missing from XObjectCache_UserSpecific. The staff list is probably stored in XObjectCache_ConnectionSpecific, not in the user-specific cache, since it isn't tied to one user. If so, the second ContainsKey is always false, so every value coming through here is masked, including for users who do have privileges. That needs confirming where the staff cache gets populated. The fix is to look up "TContact_STAFF" in XObjectCache_ConnectionSpecific and keep the privilege lookup in the user-specific cache. I'll also reword the comment so it names the privilege cache and the staff cache instead of calling both user-specific.

I'm keeping the fail-closed behaviour. If either cache is really absent, the value is still masked, even for non-staff contacts. Any code that reads "TContact_STAFF" later in this method should read from the same connection-specific cache. I still need to check that.

A test should cover three cases. With both caches filled, the value is not masked just because of this guard. With the privilege entry missing, the result is "<private>". With the staff entry missing from the connection-specific cache, the result is also "<private>".